In the aircraft docking path code, the local variable holding the offset from the gate's centre marker to the natural docking point is named `myPlaneOffsetFromers`. The name is garbled and unclear. It should clearly say what it holds, so that readers of the docking point setup can follow it without working out the geometry themselves. Behaviour must not change.

The method builds a four-point path. It measures the aircraft's half-width as the distance between its "中心" and "边侧" markers. It then moves from the gate's "连接器" marker toward the gate's "中心" marker by that distance to get a natural point. The vector from the gate centre to that natural point is applied to both the pre-docking position and the parking position. This makes the aircraft's side, not its centre, meet the connector. The value is an offset measured from the gate's centre, but its current name, `myPlaneOffsetFromers`, ends in a fragment that means nothing. The existing comment has to explain what the value does.

I am renaming it to `planeOffsetFromCenter`, which says what it is and what it is measured from. The variable is local, so only its declaration and its two uses in points[2] and points[3] change. Nothing else in the method changes: the maths, the Vector2 casts and the side effect of assigning parkingPosition stay as they are. No new test is needed. Any existing path tests should still pass, since the points produced are unchanged.